The FSM step names are hard to read. Actors have real states called StateEnter and StateExit, so code like StateExit handling the Init step, or StateEnter handling the Exit step, is confusing. The entry step is also spelled Init in some files and Enter in others, and Update sounds like a general per-frame method rather than a step inside a state. I want one clear name for each lifecycle step: entering a state once, running each frame while in it, and leaving it. Every state handler in the game and HUD code should use those names, and behaviour should not change.

Each state handler in this boss actor takes a FSM.StateStep and switches on it. Init sets up the animation, timers and body flags. Update runs the per-frame logic and calls ChangeState or GotoNextState. Exit does whatever must happen as the state is left, such as undoing its setup or turning on what follows it. For example, the locked state re-enables m_bodyComponent on Exit. Appear turns on mDisplayHPWithAnalyser when it is left. The skylazer state clears m_attackBoxDmgInfo so laser contact damage ends even on an early exit. All of these rely on one rule: the exit step runs whenever the state is left, whatever the reason.

The trouble is the names, not the logic. The overrides of StateEnter and StateExit read as "StateExit, if Init" and "StateEnter, case Exit", which mixes the state names with the step names. The cook enemy uses Enter for the same entry step that this file calls Init. That probably means the enum carries an alias, or the spellings have drifted, and I still need to check which. I will rename the steps to Constructor, Tick and Destructor. These names say what each step does in the state's life, and they cannot collide with state or method names.

I am renaming the step members rather than the states. StateEnter, StateExit, StateWalk, StateTurn and StateDead are virtual methods that many subclasses override, and their names describe gameplay, so the step names are the cheaper and clearer side to change. I am not keeping the old names as obsolete aliases. Two names for one value is exactly what caused the Init/Enter split, so every use moves over at once and the compiler catches anything missed.

The edge cases are in the composite handlers. StateJumpFront, StateJumpCenter and StateJumpBack set Xdest only on the entry step and then delegate to StateJump. StateWalkSide, StateWalkCharge and StateWalkCenter do the same with StateWalk. StateCharge calls base.StateWalk and then overrides the walk speed. StateWalk, StateTurn, StateExit and StateDead call the base first and then check the step. StateEnter calls the base only on the entry and exit steps. Each of these must compare against the new entry name; any comparison left behind would quietly stop running and lose its setup. In the cook enemy, the Destructor case falls through to default, and that has to stay. If any code stores or sends the step as a number rather than by name, the underlying values must keep their order, so I will keep the member order of the enum unchanged.

Other code has to change too. This includes the FSM class where it defines and dispatches the steps, the base actor state methods, the other bosses and enemies (the Munsterlander body, the cook enemy), and HUD submenus such as the forge confirm flow. That flow hides the confirm window on Destructor and leaves the forge window visible. I will go through every FSM.StateStep reference in the project.

Since this is only a rename, the main check is that the whole project builds with no leftover old names. Beyond that, a test should confirm the order of steps in ChangeState: the old state's Destructor runs before the new state's Constructor, and Tick runs once per frame in between. It should also check the exit effects that matter in play. Leaving the locked state re-enables the body, leaving Appear turns on the HP display, and leaving the skylazer state clears the attack damage info.